The media endpoint no longer builds because the result of opening a stored media file now exposes its version tag and its readable body under different member names. The endpoint must follow that shape and keep the same ETag, 304, and file-streaming behaviour for clients.

Today the action builds a quoted ETag from opened.Value.Etag with the requested width appended. Per the comment, this keeps each width's body from sharing a tag. If the ETag appears in If-None-Match, the action disposes opened.Value.Stream and returns 304. Otherwise it sets ETag and X-Content-Type-Options: nosniff and returns File over the stream with range processing. The opened-file shape the media service hands back probably now calls these members Version and Content, so the old names no longer resolve. I will rename the three uses rather than add alias properties on the result type, because two names for one value would drift.

The 304 branch must still dispose the body it never sends. Other callers of the reshaped results need the same treatment; the forms download and CSV export are changing alongside. A test should pin the exact tag format, quoted version-dash-width, and show that a matching If-None-Match gives 304 and disposes the content. A non-matching request should get 200 with both headers set.